When the final wedding conversation ends, the closing Sudice dialogue plays and then the game carries on as if nothing happened. The end of the tale should lead straight to an end-game screen once that last dialogue closes, so the player gets a proper conclusion.

Right now the end-game sequencer command ends itself, stops the active conversation and asks the Director to play the "Quest/Wedding/EndGame/SudiceEnd" dialogue. It then moves the "ivan_main_quest" chapter to "endgame" and saves. Nothing reacts when that dialogue finishes, so control goes back to ordinary gameplay. Because this is the last dialogue of the tale, its close is the natural moment to show an end screen.

DoSudiceDialogue appears to take a completion callback with results and a tag, so I'll pass one that posts an add-menu event for "end_game" through YagaEventsHelper.PostAddMenuEvent. The callback needs a player, so I take player 0 from Globals.Instance.CurentGameState and get its PlayerController before starting the dialogue. A menu with that name still has to be registered with screen management, which I need to check. The chapter update and save still run right away, before the dialogue finishes. A test should confirm that the end_game menu appears only after SudiceEnd closes.